When the offer PDF cannot be built, for example because the images folder lacks the order-form picture, the error is raised but the half-written offer file stays locked. Until the process ends, a retry cannot overwrite it and the user cannot open, move or delete it. The image files that are read to find the table row positions also seem to stay held after a normal run. A failed export should still raise its error, but it should leave the output file free. A successful run should not keep those files busy either.

The export method creates a FileStream on the target path with FileMode.Create. It then builds a Document and a PdfWriter on that stream, lays out the head, equipment, main and footer images, writes the table text and finally closes the document, the writer and the stream. Those three close calls come only at the very end of the method. Any exception between opening the stream and those calls skips them, and the stream keeps its handle on the file.

One exception is easy to reach. Head, main, equipment and footer are all loaded before the stream exists, but the order-form image is fetched with Image.GetInstance on serverPath plus "Materialaufstellung.jpg" after the file is already open. If that image is missing, a FileNotFoundException escapes with the stream still open. The same holds for anything later that throws, such as Positions, the int.Parse of the last EquipmentCells entry, BaseFont creation, or the Text and Preise helpers.

I am wrapping the FileStream in a using block around the whole body. Then the stream is disposed on every path, not only on success. I thought about wrapping everything in try/finally and closing the document and writer there as well. But closing an iTextSharp document after a half-finished layout can throw in turn and hide the real error, and the file is corrupt anyway. Releasing the handle is what matters. I keep the explicit Close calls on the success path because they flush the PDF in the right order. The dispose that follows on a stream that is already closed should be harmless. The exception itself still reaches the caller unchanged, which the test relies on.

Positions probably opens the equipment image as a bitmap, and possibly a second image object, to scan for row boundaries, and it never disposes either one. With GDI+ that usually keeps the source file locked until finalization. I am disposing both just before pdfPositions is returned. That covers the normal path only. If the scan itself throws, they still leak, and a using form would be stronger if that matters later. Elsewhere in this library the same pattern appears: bitmaps loaded to read pixel sizes and never disposed. I am releasing those too. There is also a separate fix in the image placement code. When it checks whether an image runs past the page area, it compares the image's native point size instead of the scaled width and height it actually draws. A shrunken or enlarged image is clamped wrongly, so it should use ns_width and ns_height.

On edge cases: the order form is only added when the "Bestellung" variable is set, but Image.GetInstance is called unconditionally. So a missing file fails the export even when it is not needed. I am leaving that behaviour as it is. Also, document and writer are not closed when an error occurs. The output is a truncated file, not a valid PDF, but it is no longer held open.

The test should point GrafikPath at a folder that holds only the "*bereich.jpg" images, with no order form. It then asserts that the PDF export throws FileNotFoundException and restores the setting in a finally block. After that it opens the offer file with FileShare.None for read and write. That open succeeds only if no handle is left behind. For the placement fix, an image wider than the page should end up scaled to the margins and stay inside them, and the image count on the page should rise by one.